The shift and period reports show totals but not when the money came in. Managers want to see sales by hour, to spot the busiest hour, and by day across the chosen period, including quiet days and any sales made before the usual opening hour.

As far as I can tell, the report code turns a period's sales into totals and printable or Telegram text, with no breakdown over time. I want a small pure helper that a report chart can draw from, kept apart from the UI so it can be tested directly. I am thinking of ReportChart with ByHour, ByDay and Peak returning ChartBar label/amount pairs. Hourly bars sum the same hour across every day in the range. Bars are labelled with two-digit hours and end at "23". They start at a normal opening hour but move earlier when a sale falls before it, so a 06:10 sale gets its own "06" bar and is not dropped.

Daily bars need one entry per day from the start up to the exclusive end, with zero for empty days, so the axis shows gaps honestly. Peak returns the largest bar, or null when there are no sales, so the view can skip the highlight. The test should pin down the early-hour start, the "23" end, hours summed across days, the zero-filled daily range with its exclusive end, and the null peak for no sales.